The dome's colour drifts over time: after it shifts colour, resetting it no longer brings back the original blue, because the default colours themselves seem to change. Spawned explosion effects also get an invalid rotation. The dome should reset to its true defaults, and spawned objects should start unrotated.

Right now `domeColour = domeColourDefault` stores the same array reference in both fields, and the reset branch does the same. Arrays are reference types, so any per-element change to `domeColour`, probably the per-frame blend toward `domeColourTarget`, writes straight into `domeColourDefault`. After that, a reset just reattaches `domeColour` to the already-altered defaults. I'll give `domeColour` its own copy with `(Vector3[])domeColourDefault.Clone()` in both places. A shallow clone is enough because `Vector3` is a struct, so the elements are copied by value. `domeColourTarget` is still assigned the default array by reference. I need to check whether anything writes into its elements, or whether it is only ever reassigned as a whole.

The explosion is created with `new Quaternion(0f, 0f, 0f, 0f)`, which is a zero quaternion, not a real rotation. I'll use `Quaternion.identity` so the effect spawns with no rotation. The same pattern appears in the foot-dust and wind-blast spawns, so those change too. A test should change `domeColour` elements, trigger the reset, and check that they are back to the original two default vectors. It should also check that a spawned explosion has identity rotation.